The SCCM services wrapper no longer compiles against the current SCCM primitives library. The package lookups (checking whether a package exists, resolving a package ID by name, and checking whether a task sequence exists) pass our own PackageType value to GetFirstPackageByName. The primitives now expect their own package-type enum instead. These lookups need to build again and keep returning the same results for the same package types, so that package and task-sequence workflows keep working.

Three members call Torritix.SccmIntegration.SccmPrimitives.SccmPrimitives.GetFirstPackageByName with our wrapper-level PackageType: PackageExists, the try block that fills configMgrPackage and reads PACKAGE_ID from it, and TaskSequenceExists. That method's third parameter is now typed as the primitives' own nested PackageTypes enum. C# has no implicit conversion between two different enums, so every one of these calls fails to compile. The least disruptive fix is an explicit cast to SccmPrimitives.PackageTypes at each call site. The public signatures stay as they are, including the PackageType.SmsPackage and PackageType.SmsPackageForOsInstalls defaults, so callers of this service are untouched.

The alternative is a switch-based mapping between the two enums. It would be safer if the underlying values differed, but a cast is only correct when both enums share the same numeric values for each member. I still need to check that in the primitives' definition, because a mismatch would quietly query the wrong package class rather than fail.

If other call sites in this file pass PackageType to GetFirstPackageByName or similar primitives, they need the same treatment. Tests should confirm that each PackageType member, at least the two defaults, converts to the PackageTypes member with the matching meaning. They should also confirm that PackageExists and TaskSequenceExists still find an existing package by name and return false when GetFirstPackageByName returns null.